When one of Fey or Fez is infinite, the flexural-torsional buckling stress from equation E4-5 comes out as infinite. That overstates the elastic buckling stress and so overstates capacity. The result should instead be the value the equation tends to in that limit.

Fe_Eqn_E4_5 guards against infinity/infinity inside the square root. When either Fey or Fez is infinite, it currently returns Infinity outright. That is not the equation's limit. Let Fey grow without bound and write s = Fey + Fez. The term 4·Fey·Fez·H/s² goes to zero, and 1 − √(1 − x) behaves like x/2. The expression therefore reduces to about Fey·Fez/s, which tends to Fez. The combined stress is bounded by the finite input, so returning Infinity overstates Fe and gives an unconservative capacity.

I keep the existing guard, because evaluating the formula with an infinite argument still gives NaN. I only change what it returns: Fez when Fey is infinite, otherwise Fey. If both are infinite, the result is Fez, which is infinity, and that is correct. A test should check three cases. With Fey infinite and finite Fez, the result is Fez, and symmetrically the other way round. For large but finite inputs, the result should approach the same limit.